The Game5 rules page still plays its button click sounds through the old Domino route. It looks up the DOMINO_CLICK clip through LocManager and passes it to PlayEffect. The rest of the Game5 UI is moving onto the shared IxlaRio sound and UI layer, where a button press plays the standard click sound by its action type. The rules page should behave the same way. Every page-turn arrow and the close button should play the common button-click sound. That keeps the rules page consistent with the other screens and removes its dependence on the Domino audio lookup.

Right now each handler on the rules page starts with the same call: SoundManager.GetInstance().PlayEffect(LocManager.GetInstance().GetAudioClip(bp.DOMINO_CLICK)). That covers Page1Right, Page2Left, Page2Right, Page3Left, Page3Righte, Page4Left and the handler that closes the rules UI. After the sound, each one either switches pages through ActiveBasedOnPageNumber, and mirrors the switch on mAnotherRulePageForVertical when that page exists, or calls UIManager.CloseUI on the Game5 rules page. The sound is the only part tied to the Domino assets and the bp.DOMINO_CLICK key.

The surrounding Game5 code is being moved onto IxlaRio types. The profile page's close handler now calls PlayButton(ACTION_TYPE.ACTION_ClickButton) instead of the older playSoundEff call that looked up a Domino close string through LocManager. The rules page should follow the same convention. I will replace each PlayEffect call with SoundManager.GetInstance().PlayButton(ACTION_TYPE.ACTION_ClickButton). The choice of clip then belongs to the sound manager, not to a per-screen lookup through LocManager.

One option would be to keep PlayEffect and change only the key passed to GetAudioClip. That would still leave this page depending on a localisation lookup for a generic click, which is what the rest of the migration drops. PlayButton with an action type is the shared entry point, so I use it everywhere. The close handler gets the same ACTION_ClickButton sound. Before the change the close button played DOMINO_CLICK here too, so that sound does not diverge. The page logic in each handler stays as it is: the page flags, the vertical-page mirroring and the CloseUI call. I should check that ACTION_TYPE is reachable from this file's existing using directives. If bp and LocManager are no longer used anywhere in the file after this, their imports may become unused.

For testing, I would open the rules page and step forward and back through all four pages, in both layouts so the vertical mirror path runs. Each press should play the standard button click exactly once, and the page shown should be the same as before. Closing the page should also play the click once and then dismiss it. A missing or null clip from the old lookup is no longer a way for this page to fail.